In the holiday (ngày nghỉ lễ) list form, the FromDate and EndDate columns both show the holiday's note text instead of its start and end dates, so users cannot see when a holiday runs. After deleting a holiday, the form still treats the deleted record as selected, and the Edit and Delete buttons stay enabled on it. The list should show real dates, nothing deleted should stay actionable, and the detail dialogs should not linger after use.

While building the grid rows, the loop assigns item.Note to both dr["FromDate"] and dr["EndDate"]. That looks like a copy-paste slip, since Duration and IsYearly are filled from their matching properties. The fix is to use item.StartDate and item.EndDate. I still need to check that those properties' types fit the DataTable column types, probably DateTime or nullable DateTime. If a value can be null, it may have to become DBNull.Value. The NgayNghi text above is built from dtStartDate/dtEndDate values, and I leave that alone.

The add and edit handlers create an FrmNgayNghiLeDetail, call ShowDialog, and never dispose it. A form shown modally is not disposed when it closes, so each open leaves the window alive. Wrapping it in a using block around the existing ShowDialog check is the simplest fix, and the reload-on-OK behaviour stays the same. In the delete handler, after a successful delete, _danhmuc_ngaynghile still points at the removed record, and btnSua/btnXoa stay enabled. I reset the field to a new danhmuc_ngaynghile and disable both buttons before LoadDataNNL, since a fresh load probably selects nothing until the user clicks again. A test should check three things: the grid shows the actual start and end dates, the buttons are disabled after a delete, and pressing Edit right after a delete cannot open the removed item.